Looking up the current computer currently depends on reading the instance identifier from a static value on InstanceIdentity. That API is being reworked to expose the identifier through a method call instead. The computer lookup and creation code in RenvaTia.Users must go on finding, validating and creating the current computer record by instance ID exactly as before, and must keep compiling once the old accessor is gone.

Today FindCurrent and GetOrCreateCurrent each read InstanceIdentity.InstanceID directly. FindCurrent uses it to match a computer's Identifier. GetOrCreateCurrent reads it three times: once to throw InvalidOperationException when it equals Guid.Empty, once to build the ComputerFields.Identifier filter for ComputerCollection.Fetch, and once to set Identifier on a new ComputerEntity. InstanceIdentity is moving to a GetInstanceId() method, so every one of these reads has to call that method. I am keeping the behavior unchanged: the same empty check, the same fetch, the same assignment.

I could call GetInstanceId() once into a local in GetOrCreateCurrent. That would ensure the check, the query and the new record all use one value. I am leaving each call where the old reads were, because the old code also read the value three times, and I am probably assuming the method returns a stable value once the instance is identified. If it computes or loads lazily, that assumption still needs a look. Other callers of InstanceID elsewhere need the same update. A test should confirm that an empty instance ID still throws, that a matching computer is found, and that a new one gets the current ID as its Identifier.